The shine sweep effect on UI images misbehaves. Each time the effect runs it makes a fresh material copy even when the image already has one. A reverse sweep also snaps its final position to the forward end instead of its own. Sweeps should reuse the image's own copy and end where they actually finish.

Right now the coroutine assigns `GameObject.Instantiate(_shineMaterial)` to the `Image` every time it runs, so repeated sweeps keep making new material instances. The guard I'm adding compares the image's current material name with `_shineMaterial.name + "(Clone)"`, which is the name Unity gives an instantiated copy. I'm not using a separate game-object name constant, because the other shine code compared against `ShineGoName`, which never matches a material name. The same check goes in both places. One edge case: another image's clone would pass the check too, but each image only ever receives its own instance.

After the sweep loop the location is forced to 1 to absorb overshoot on the last frame, and that is wrong in reverse mode. I'll set it from `_isForwardDirect`: 1 forward, 0 reverse. A test should confirm that a reverse sweep ends at 0 and that rerunning the sweep keeps the same material instance.